The getter that turns an object attribute's numeric type into its name is hard to follow. It reads attribute constants through a local named as if it held mechanisms, and it adds a needless temporary before returning. This naming slip misleads readers. I want it to read clearly, with exactly the same results.

The getter takes the public static members of ObjectAttribute, but it stores the type in a local called mechanismType. It skips everything except the CKA_ constants. It runs Replace("CKM_", ...) on each name, reads the field's int value through InvokeMember with GetField, and compares that value with _type. On a match it assigns Substring(4) to a temporary and returns it. If nothing matches, it returns "Unknown Attribute [0x..]". The local's name suggests mechanisms even though the class holds attributes, so I rename it to describe the attribute class and return the substring directly.

This is a readability pass only, so behaviour must not move. The filtering, the lookup flags, the prefix stripping and the fallback text all stay as they are. The CKM_ replace looks odd on attribute names and deserves its own look later. I am not touching it here. A test should check that a known attribute type returns its name without the four-character prefix, and that an unmapped value returns the hex fallback string.